The Dapper benchmark code puts null-forgiving operators (!) on the results of Dapper's Execute calls, even though Execute returns a plain int and can never be null. These leftover suppressions are noise. They may trigger analyzer or compiler diagnostics about unnecessary suppression, and they imply a nullability concern that doesn't exist. The benchmark code should be cleaned up so the row-count sums read naturally and build without those warnings.

In DapperTransaction, each benchmark variant sums rows affected by calling global::Dapper.SqlMapper.Execute with the insert Sql, a PessoaBanco or pessoas[i], and the transaction. Each of those results carries a trailing !. The variants are per-row transactions, a single transaction, BeginTransaction with IsolationLevel.Unspecified and deferred false, and the savepoint loop. Execute returns int, a non-nullable value type, so the operator does nothing. It probably only got there from copying a pattern used with reference-returning calls. The savepoint Execute calls already have no !, which shows the operator isn't needed. The fix is simply to drop the operator wherever an Execute result is summed. I shouldn't add casts or pragma suppressions, because there is nothing to suppress.

The same pattern shows up in DapperWalCheckpoint, where the extension-method form connection.Execute is used, so that file gets the same cleanup. Other benchmark files probably have it too and need a look. Behaviour is unchanged: total accumulates exactly as before, and transactions, commits and savepoint handling stay as they are. There is no runtime test to write. The thing to check is that the project builds cleanly with no unnecessary-suppression warnings, and that the benchmarks still report the same row totals.